When a player swaps letters, the new tiles in the rack show the new letter but keep the score value of the tile they replaced. The swapped-in tiles should show the correct per-letter score for the current round, matching freshly dealt tiles, so players aren't misled about what a letter is worth.

In the swap path of GameboardScreen, I take the first listCount characters of the old letter bag as newLetters and call ReInitTileChar on each tile in uiTilesWithAChar. ReInitTileChar only sets _ch and the letter text, so the score label keeps whatever value it had before. Per the comment I'm adding, InitUITiles shows letter values for the round; the swap path never refreshes them.

My fix is to rebuild the score map right before the loop, using the same round expression (RoundNo + 1 while RoundNo is below 5, otherwise RoundNo). Then I pass LetterScoreMap[letter] into ReInitTileChar. I give ReInitTileChar an optional letterScore parameter that defaults to -1 and only writes score.text when the value is non-negative, so other callers keep working unchanged. A test should swap tiles and check that each new tile's score matches LetterScoreMap for that round. It should also cover the round-5 boundary.